The store window drops goods and misnames recipe flags. The grid height is worked out with whole-number division, so a shelf that doesn't fill its last row gets too few rows. Drawing also stops after as many rows as there are columns, so a narrow window with only two or three columns never shows the goods further down. When a recipe is bought, the flag recorded is not the recipe's name plus "-recipe". Code that checks that flag therefore never sees the purchase. Every good should be reachable in the grid at any window width, and buying a recipe should record the right flag.

Today the store tab in ab sets storeButtonRow from CeilToInt of totalInventory divided by storeButtonColumn. Both operands are ints, so the division truncates before CeilToInt sees it. Ten goods over four columns gives two rows instead of three. That row count sizes storeHoldRec, the scroll content, so the last partial row lies outside the scrollable area. The fix is to do the division in floats by casting totalInventory, so the ceiling actually rounds up.

The drawing loop has a second, separate problem. The outer loop over k, which lays out one group per row at k * storeButtonHeight + 5, is bounded by k < storeButtonColumn. So it draws at most as many rows as there are columns. On a wide window that can be enough by luck, but with two columns only four goods can ever appear. The inner loop already carries a breakNow flag that stops it early. Right now that flag is declared fresh inside each row, so it can't end the row loop.

I'd rather let the drawing stop itself than just swap the bound for storeButtonRow. I'll lift breakNow out of the row loop and make the outer condition !breakNow. Once the inner loop sets it on the slot past the last good, that row finishes and no further row starts. The drawn rows then follow the goods themselves, not a count that could disagree with them. The inner condition still checks !breakNow and i < 100, so a row stops the moment the flag flips. One thing I still need to confirm is that the inner loop sets breakNow reliably, including when the shelf is empty. If it doesn't, the outer loop never ends. I also need to check that each BeginGroup is still matched by an EndGroup on the last row.

The recipe purchase path builds the flag name by digging into storeData's inventory[selectedStore][aboutToBuyNum] and taking slot 0. In storeData, shelf entries are compared on slot 1 as the name, and selectedItem's slot 0 holds "recipe", the kind of good. So slot 0 is probably not the recipe's name at all, and the flag comes out as something other than "<name>-recipe". It also relies on aboutToBuyNum still lining up with the shelf at that moment. selectedItem is already the bought entry, and slot 1 of it is its name, so I'll build the flag from selectedItem[1] plus "-recipe". The iceCubeIsReady logic after it is unchanged.

Two companion changes fix related issues elsewhere. storeData's restocking merges an entry into an existing one only when both name and type match, so an item no longer folds into the recipe that shares its name. In aa, the icon and description are written into recipe slots 5 and 6 instead of appended each refresh, so recipe arrays stop growing.

Tests should pin down the behaviour in each area. At a narrow resolution, storeButtonRow times storeButtonColumn must cover the whole recipe shelf. With two columns, every item on the item shelf must be drawn. After buying a recipe, checkFlag on its name plus "-recipe" must be true. A recipe and an item with the same name should shelve as separate entries. The iceCube recipe array should keep its fixed length of seven after several refreshes.